In `ItemMgr.UpdateEtcItem`, the local variable that holds each etc-item count from PlayerPrefs is named `nTemp`. The name hides what the value is. It should be renamed so it reads as the item count, making the method easier to follow without changing its behaviour.

`UpdateEtcItem` reads three integers from PlayerPrefs under the keys "ETC_ITEM_ONE", "ETC_ITEM_TWO" and "ETC_ITEM_THREE". It stores each one in the same local, `nTemp`, then writes it as text into `m_lbEtcItemOneCount`, `m_lbEtcItemTwoCount` and `m_lbEtcItemThreeCount`. The value is always a count shown on a label, so calling it "temp" tells the reader nothing. `nCount` keeps the existing Hungarian-style `n` prefix and says what the value holds.

I could split it into three separately named locals or inline the `GetInt` calls. But that is a bigger restructuring than the readability fix needs, so I'm only renaming the one variable. The variable is local to the method, so nothing outside it changes, and no callers or other files need edits. The keys, the labels and the order of assignments stay exactly the same, so behaviour is identical. No new test is needed beyond checking that the three labels still show the stored counts.